Pressing F1 on a page in the admin shell should open that page's own topic in the help file for the user's language, using the program's help index, in the help viewer (hh.exe) next to the program. Today there is no check that F1 on pages such as the SIM management main page or the time-conditions main page lands on the right topic. The shell test setup also has no help index configured. Users who press F1 need to reach the page they are looking at, not a general or wrong topic, so this mapping must be pinned down and kept working.

The shell tests set up the AppConsts paths before running Main's class constructor: IniDir goes under the temp folder, IniName is Admin.xml, and LangName points at VeldeNorIni.txt beside the test assembly. Nothing in that setup names a help index, so code that looks up a page's topic through AppConsts.HixName would probably find nothing, or pick up some default path, when run from the tests. My first step is to point HixName at VeldeNorHix.xml next to the test assembly, the same way LangName is set, so the index resolves before Main initialises. That index file probably has to be copied into the test output, and that needs a look.

What I want to confirm is that Main.m_HelpPref.HelpHandler, called with a page instance, launches hh.exe with an argument of the form VeldeNorHelp plus the user's language, then ".chm::/", then the page's topic file. I could stub the process launch, but that would only test my stub and not what the user actually sees. So instead I look for the real child process. The tests run under Linux, so I scan /proc. A match is any process whose cmdline contains "hh.exe" and whose parent pid, the fourth field of /proc/pid/stat, equals our own pid. When I find it, I kill it and return the argument that follows "hh.exe". Processes can disappear while I am reading them, so I catch IOException and move on. I poll up to 250 times with a 20 ms sleep between rounds and return null if nothing turns up, which makes the assertion fail cleanly rather than hang.

The handler probably resolves the .chm relative to the current directory, "beside the program". For that reason I switch CurrentDirectory to the bin folder four levels above the test base directory and put it back in a finally block, so the other tests are not affected.

The test should use two different pages, SimMngMain and TcMain, expecting SimMngMain.htm and TcMain.htm. With two pages, a handler that hardcodes one topic, or reuses the last one, cannot pass. I build the expected prefix from Main.m_UserPref.m_Language so the test follows whatever language the setup loads.